When the controller behind a look-ahead queue goes away and the queue is then sent by a following rapid move rather than by StopLookAhead, the queue should still end with the error and be cleared, just as StopLookAhead does. Once a move has failed, no further bytes of the record should be sent.

Each move record is sent as a command code, a sub-code, direction and step counts. The comment over the loop near line 1121 says every send runs only if the previous one left ErrorFlag at 0, so the first failure stops the rest of the record. The first send, SpoolByte of ThisMove.BefCode, breaks that rule because it runs unconditionally. When ErrorFlag is already non-zero on entry, BefCode still goes to the port. That happens when an earlier record failed or when CalcHSC(out ErrorFlag) reports an error just before the second site near line 1378. Since SpoolByte takes the flag by ref, it probably overwrites the earlier error, and then the queue is not reported as failed or cleared.

My fix is to guard both BefCode sends with ErrorFlag == 0, the same way the sends after them are guarded. I am not changing SpoolByte to ignore calls once the flag is set. That would quietly change behaviour for every caller, and the local guard makes the documented chain true where it is written. The existing queue test should become a theory with two cases. The first ends the queue with StopLookAhead. The second ends it with a following LookAheadUGerade rapid move, which sends the queue first. Both cases have to end in an error with the queue cleared.